Almost every test in JobTests starts the game with a single level and then runs the same two steps: wait for the level buttons, then click the first button at 35, 35. This boilerplate sits in every using block, so the intent of each test gets buried, and the magic coordinate is copied everywhere. If the way a level is chosen ever changes, every copy has to be edited. The aim is that a test can say in one expression "start the game with this level and pick it", and then go straight to what it is actually checking.

Right now each test builds a Player from a tuple of level name, ground colour and values string. Then it calls player.WaitForLevels(), which polls until the pixel at 35, 35 is bright (R above 200). After that it calls player.Click(35, 35), which moves the mouse there with xdotool and clicks. This three-step opening appears in the flying test (twice), the Tadaaa test, the crash/fly-out theory, the changed-level test and the Escape test. Nothing varies between the copies except the tuple, so the duplication is pure noise.

I'll put a static factory on Player, Player.Choosing(name, ground, values). It constructs the player from the tuple, waits for the levels, clicks the first button and returns the instance. I prefer a named factory to two alternatives. One is making the constructor do the choosing, but the constructor takes a params-style set of levels and other tests may want to see the menu without picking anything. The other is an instance helper like ChooseFirst() called after new, which still leaves two statements in every test. A factory also keeps the using pattern intact, because it returns the Player that gets disposed.

One edge case matters. If WaitForLevels throws because the buttons never appear, the factory has already started the game, but no caller holds the Player yet, so Dispose won't run and the game process probably stays alive. Inline code did not have that exposure, since there the exception happened inside the using block and Dispose did run. I should check what Until does on timeout. If it throws, Choosing ought to dispose the player before rethrowing, or I accept the leak for now and look at it next. The comment on the factory should say it handles one level only, because the click targets the first button.

The other files that construct Player need a look for the same pattern so they can use the factory too. The tests themselves pin the behaviour already. They still assert the Tadaaa message format, the Level-01 modification notice, the crash and fly-out restarts, rocket movement and Escape exit. If these pass unchanged after the swap, the factory does exactly what the inline steps did.